The team mesh-baking code in the Manager is hard to read because its names say the opposite of what happens. The lists that collect each team's renderer objects for baking are called "toDelete" and "toDelete2", and in the routine that merges a later-spawned unit into its team's baked mesh, an array of MeshRenderer components is called "filters". Readers assume objects are being removed from the bakers when they are being added. Please rename these so the intent is obvious, as part of the wider naming cleanup, without changing any behaviour.

The batch path walks `_allies` and `_enemies`, gathers the game objects of enabled SkinnedMeshRenderers plus every MeshFilter's game object, copies each list into an array (`dl`, `dl2`), and passes those as the first argument of `AddDeleteGameObjects` with `null` as the second, then calls `Apply` on both bakers. The first argument is probably the add set and the `null` the delete set, so "toDelete" is backwards. The comment above already says these objects are combined into the team's baker and drawn with its colour material. The spawn-time routine does the same for one character and picks the player or enemy baker by `team.Team == BattleGrid.teamside.Player`.

The cause is only naming: the word "Delete" in the baker method seems to have leaked into the locals. I'll call the batch lists `toBakePlayer` and `toBakeEnemy`, which also shows which list feeds `_meshBakerPlayer` and which feeds `_meshBakerEnemy`. In the single-unit routine the list becomes `toBake`, and the MeshRenderer array becomes `meshRenderers`, since "filters" suggests MeshFilter and hides that this path collects a different component type than the batch path does.

I could keep the `dl` arrays and just rename them, but they exist only to be passed once, so calling `ToArray()` inline at the `AddDeleteGameObjects` call is clearer and removes two meaningless names. In the spawn routine `ToArray()` then sits in each branch of the if/else; only one branch runs, so there is still a single conversion per call. I'm keeping the argument order, the `null` and the `true` exactly as they are, and `Apply` is still called on each baker after its add.

Edge cases stay as they are: disabled skinned renderers are still skipped, MeshRenderer and MeshFilter objects are still added without an enabled check, and an empty list still produces an empty array passed to the baker. The batch path gathering MeshFilter while the spawn path gathers MeshRenderer is a real difference the new name makes visible; it deserves its own look rather than being slipped into a rename. Nothing outside this file refers to these locals, so no callers change. The same cleanup is going through other classes at once, such as `contemplated` becoming `colorSet` in BattleGrid and `_sightSelected` becoming `shoot` in Character, and those stand on their own.

Since this is meant to be behaviour-neutral, the useful check is that for a given set of allies and enemies each baker receives the same objects in the same order as before and `Apply` is called once per baker, and that spawning a player-side unit touches only `_meshBakerPlayer` while any other team touches only `_meshBakerEnemy`. A play-mode check that team colours still render after the initial bake and after a later spawn would cover the visible result.